On the certificates log page, the delete and other commands stay greyed out after a deletion finishes, until something else changes the selection. Returning to the page without navigation data also crashes instead of showing the previously selected device session. Both should work normally.

After the delete loop, the handler calls UpdateCountSelected before clearing isExecuting. As the comment says, setting CountSelected re-evaluates CanExecute on both commands. At that moment isExecuting is still true, so both commands stay disabled and nothing prompts a re-check afterwards. I'll clear the flag first and recount after it, so the CanExecute pass sees the finished state. A test should run a deletion and assert that both commands report CanExecute true once it completes with items still selected.

In the navigation handler, the condition is true whenever page_data is null, and it then assigns the null cast to _selectedDeviceSession and reads DeviceName, which throws. I'll keep the existing session when page_data is null. I won't reshape the condition, because a null page_data still clears _sessions and rescans the current session. If both values are null, it still dereferences null, so that path needs a separate look.